Entering a time with zero hours loses the minutes. "030" becomes zero instead of 0:30, and "-030" becomes zero instead of -0:30. Short durations under an hour should keep their minutes, and a leading minus should make them negative.

When the text is longer than two characters, the parser splits off the last two digits as minutes and parses everything before them as hours. It then builds the TimeSpan with minutes multiplied by Math.Sign(hours). That keeps minutes in step with a negative hour count, so "-130" gives -1:30. But Math.Sign(0) is zero, so "030" and "-030" both come out as zero. In "-030" the minus sign is also lost, because "-0" parses to plain 0. The comment even documents that the minutes are dropped, which is the behaviour I want to remove.

The sign cannot come from the parsed hours, because an hour count of zero carries no sign. It has to come from the text itself, so I take it from whether the text starts with "-". A "+" prefix or no prefix then means positive. Leading whitespace would probably defeat the check, so I should look at whether the text is trimmed before it reaches this point. I also update the comment to match the new behaviour. Tests should cover "030" giving 0:30, "-030" giving -0:30, "-130" giving -1:30, and "199" still giving 2:39.